Procedural terrain generation sometimes never finishes and the game freezes while the map is being built. When a search across the tiles runs out of tiles to visit before it reaches its goal, it keeps looping anyway. The beach path search can also revisit its own starting tile. Generation should always finish, even on maps where parts are unreachable.

The two threshold searches spread outward in rings. Each pass walks indices from oldRincStartingPoint to oldRincEndingPoint, and the loop repeats until found is set, or in the second search until both found and balance are set. If the ring stops growing, the start and end indices probably meet. The inner for loop then does nothing and the while spins forever. I am adding a check that the ring is not empty, oldRincStartingPoint < oldRincEndingPoint, to both loop conditions. That stops the search when there is nothing left to visit and keeps the existing exit conditions. A fixed iteration limit would be the other option, but the empty-ring check is exact and needs no magic number.

The beach search loops with while (true) over tileList. It should end when tileList is empty, because an empty frontier means no path exists. The beach search also starts usedTileNumbers with new List<int>(farthestTile+1). That constructor only sets capacity, so the start tile is never marked as used. A collection initializer fixes this.

The code after each loop may assume a result was found, so it still needs a look. A test should generate a map with isolated regions and check that generation ends and the beach start tile is not revisited.